The quest window lists every act of a multi-act quest from the start, including acts the player has not reached yet. It should list only the acts begun so far, the first through the current one, with a divider between them. The current act shows its own progress and a button labelled "Take reward" or "Ok". Separately, while a quest-window step is open, taps on farm objects behind it should still reach them. A press on a panel's recipe button should not also select the yard underneath. Players should not see future goals, and input should reach what they actually touch.

Today `QuestActionsOrder` keeps a single serialized `Acts` list holding every act of the quest. `PlayerQuests` indexes into it to save and load the active act, to begin a quest with the first act, and to advance to the next act after a reward. The quests interface probably builds its lines from the same list. A two-act quest therefore shows its second act before the first one is finished, and it shows its goals and rewards.

I could filter in the interface, but any other reader of the order would still see unstarted acts. I prefer to fix the meaning on the order itself. The full serialized list becomes `AllActs`. `Acts` becomes a derived view, `AllActs.GetRange(0, AllActs.IndexOf(Active) + 1)`. Everything that asks for "the acts" then gets the begun-so-far set. Code that needs the whole sequence must say so explicitly: `Link`, `Clear`, save and load, the begin step and the advance step in `PlayerQuests` all switch to `AllActs`. The doc comment on the class should say what `Acts` now means.

Edge cases work out from `IndexOf`. Before the quest begins, `Active` is null, the index is -1 and the range is empty. Once the order is complete, `Active` stays on the last act, so all acts are listed. `Acts` now returns a fresh list on every access, so anything that appends to it would silently lose the items. The test helper that builds a quest has to fill `AllActs` instead. Renaming a serialized field may also drop data in existing quest assets. That needs a look, perhaps a former-name attribute or a migration.

The input side is separate but related. The quest-window step opens a window, and taps on the map should pass through to farm objects while it is open. A press consumed by GUI, such as the recipe button in the feed panel, must not also select the map object under it. Both come down to deciding where a tap is consumed. That part lives outside this file and still needs a check wherever taps are routed.

The new two-act test should pin down the visible behaviour. With only the first act done, the window shows a single line with no divider and a "Take reward" label, and taking it grants 5 coins. After milk is added and the window is shown again, two lines appear with a divider only on the first. The second line reads "0 / 2" and the label is "Ok". After two milk are removed and the window is shown again, taking the reward grants 1 gem and the order is complete. I need to confirm the goal's third argument produces exactly that progress, since the assertions depend on it.

For the quest-window step test, I create a shed entity at a known spot and subscribe to `OnSelectFirst`. I then tap its screen point while the window is open and assert that the tap arrived, before the window closes without granting the reward. In the feed test, the yard's `OnSelectFirst` must stay untouched after the recipe press and release.